When Connect opens a serial port but the modem never answers OK, either to the plain AT probe or to every caller-ID command, it returns false and leaves the port open. A later connect attempt, or another program, then finds the COM port busy. The USB port lookup also opens registry keys and never closes them. A failed connect should leave no port held, and the documentation should say so. Registry handles opened during port detection should be released as soon as the lookup finishes, whether or not a port is found.

The private Port helper opens the USB enum key for the given vidpid, then opens a "Device Parameters" subkey for each child and reads PortName. It returns as soon as it finds a COM port that is in the supplied list. None of these RegistryKey objects are disposed, so every lookup leaks one handle per "Device Parameters" subkey it opens, plus the parent key. Connect has a similar problem. After the port is open it loops over AT probes, then over the caller-ID commands ("AT#CID=1", "AT+VCID=1" and the rest). If no OK comes back, it returns false and the serial port stays open in the static modem field.

For the registry, I'll wrap both keys in using blocks. A return from inside them still disposes the keys, and a null key is fine in a using, so the early "return null" and the early port return keep working unchanged. The inner using can sit directly over the existing null check. For Connect, I'll call the existing Disconnect before each of the two "return false" exits. I prefer that to writing a separate close in Connect because the cleanup logic stays in one place. I still need to check that Disconnect copes with the state at those points. At both exits the DataReceived handler has not been attached yet, so Disconnect must not depend on it, and it must not throw if the port is only partly set up. I also need to check the earlier "cannot open" path. The documentation will now say no port is held after any false return, so that path must really release whatever it opened.

The same disposal issue shows up elsewhere: the SERIALCOMM key in the port list routine and the stream from the save dialog. I'm fixing those in the same way. For a test, I want a modem stub that never replies OK, then check that the COM port can be opened again after Connect returns false. It should fail once at the AT stage and once at the caller-ID stage. Port should also return the same result as before, both when a matching port is found and when it is not.